Several identifiers in the TR200 form code have misspelled or misleading names: the field `TagNumer`, the table builder `ChanSettingDataTabel`, and the channel-grid combo cells. These names make the code hard to read and search. Rename them to accurate, consistent names without changing behaviour.

In this file the int field `TagNumer` holds a tone code and starts at 20. The tests treat it the same way: they check that each tone checkbox sets it to its code, and that unchecking `checkBox_cdcss` puts it back to 20. The name is both misspelled and unclear, so I'm renaming it `ToneCode`. The constructor fills `m_DataTable` from `ChanSettingDataTabel()`, whose name carries a typo. I'm renaming the method to `ChanSettingDataTable` and updating its call here. This only renames things; the values and the order in which the table is built before the grid is bound stay the same.

Other files need matching edits. The method definition and a comment that mentions it change. The combo-cell locals for cells 6, 7, 9 and 10 get uniform names in both handlers. The test's reflection lookup `s.Get<int>("TagNumer")` must switch to "ToneCode", because a string lookup fails only at runtime and the compiler won't catch a stale name. The existing checkbox test should confirm that the codes and the default of 20 still hold. I still need to search for any other string references to the old names.